The NetPosition report code under FenraTo.QuanevoData still imports namespaces from the old LD-era assemblies (LDAddon, LDMain, LD.Model, LD.Settings). These are being dropped, so these imports leave the project failing to build. The file should compile against the current Model namespace without those old references.

This file's using block pulls in LDAddon, LDAddon.Reports, LDAddon.bll, LDMain.LDSettingWriter, LDMain.ReportStandardization, LD.Model, LD.Model.LDDrillDown and LD.Settings. Sibling files in FenraTo.QuanevoData are moving off these same namespaces, and they swap LD.Model for Model. So the LD-era references are probably going away from the build, and any file still importing them fails. I plan to drop every LD-prefixed import and add a single using Model. The rest stays as is: the DevExpress, System.Data and XML serialization imports.

The risk is types that lived only in the dropped namespaces, such as anything from LDDrillDown, the setting writer or the report-standardization helpers. After the change I still need to check that each type this file uses resolves through Model or FenraTo. I also need to watch for names that become ambiguous. Other files hit this with proxy event-arg types and fixed it by fully qualifying them, for example FenraTo.QueryDataProxy.getClientListCompletedEventArgs, and I'd do the same here if it comes up. The real test is a clean compile of the NetPosition screens. After that, a quick smoke run should confirm the report still loads and filters.